The animation player's on-screen controls (play/pause button, time readout, auto-hide fade) are only tested with nothing else on screen. In a scene that also contains a regular Window, they should still show the right times, toggle playback, and fade out after the mouse leaves, without disturbing the other window's content. We need this to hold and to stay covered.

The current playback test wakes only an AnimationPlayer with a door animation and a music clip. It asserts that Texts is exactly "0:01", "/", "0:02" and later "0:02", "/", "0:02". It checks that clicking at 320,38 pauses the music and swaps in the play texture. After the mouse moves away and 240 frames pass, it expects every item in Engine.screen to have alpha 0. Because nothing else draws, none of this shows whether the player behaves when a Window is in the scene too. Its GUI window may clash with the other one, possibly through a shared or fixed window id, which would explain choosing ID 5 for the test window. The other files probably need a matching fix, and that still needs a look.

I'll wake a Window with ID 5 before the player, so its output comes first. The test then skips the first two entries of Texts and of Engine.screen. My inference is that the Window puts two items into each. The test should pin down three things. The player's time readout follows those entries unchanged. Clicking still toggles playback and shows the play texture, and the camera regains mouse input. The fade drives only the player's own items to alpha 0, leaving the window's items out of that check.